In the operator edition, a freshly started game can redeem a code from the Privacy button on the credits menu. But if the player has not pressed any pack in the shop yet during that run, the store's answer to the redeem has no effect and no cash is credited. Redeeming should credit the code's pack (for example 5000 cash for pack 302) whether or not a pack was pressed first.

The shop tests only cover buying after a pack has been pressed, so nothing exercises a redeem at the very start of a run. The store signals the redeemed pack through the static ThreeIAPManager.purchaseReddemCodeEvent. My guess is that the handler for that event is set up, or its pack context prepared, only on the pack-press path, so a redeem that comes earlier finds nothing listening and the cash never arrives. The fix belongs in the store wiring. In this test file I want a test that fails now and passes once the fix is in.

Static events and handlers carry over between tests in a shared process, so I run the scenario with TestHost.RunFresh in a new data folder. It sets the ChukongType answer to "EDITON_EGAME", builds the main menu, switches to Menu_Credits, clicks Btn_Privacy, then fires the event with "302" if anyone subscribed. It prints the ThreeIAP calls and the profile's ChashIngame, which needs using System for Console. The assertion looks for "redemCode cash 5000". That pins down two things: redemCode is the last store call, and the pack's 5000 cash landed on a profile that started empty. If nobody subscribes, the event stays null, nothing is credited, and the test fails as it should.